The insurance pre-calculation code decides which policies count in a given year by comparing insured-type and policy-type codes against bare integers: 0, -1, 2, 3, 6 and 8. A reader cannot tell from these numbers which individual or which kind of policy is meant. The comments have to explain each one, and they drift as the code changes. The comparisons should use the names of the existing reference codes so the rules can be read directly. This matters because the filtering rules are subtle, and a mistaken code here changes projected premiums and coverage. Behaviour must not change.

At present, the life insurance pass treats a policy as belonging to individual 1 when its InsuredTypeCode is 0 or -1, and to individual 2 otherwise. A policy is kept only if three conditions hold. Type 3 must not have reached retirement age. The age must be within life expectancy, unless the policy is type 6. Code -1 is admitted only for type 6. The second pass also treats code 2 as individual 1. It skips type 3 at or after retirement. It drops non-type-6 code 2 policies based on whoever has more years left, using current ages. It drops other non-type-6 policies past life expectancy and always skips type 8. All of this is written with literal numbers.

The need is readability and lowering the risk of future mistakes. The comments next to these checks already speak in terms of "insured code -1" and "type 6", which shows the numbers alone say nothing. The same numbers are being replaced with named reference values elsewhere in these pre-calculations, for income, asset and owner codes. Doing it here keeps the code consistent. I map each insured code to its InsuredTypeCode member: 0 is Individual1, -1 is Unspecified and 2 is Joint. I map each policy code to its InsurancePolicyTypeCode member: 3 is Disability, 6 is Other and 8 is Medicare. I still need to confirm in the reference data that these members have exactly those integer values. A wrong mapping would silently change which policies are charged.

I cast each enum member to int at the comparison rather than changing the model's InsuredTypeCode or InsurancePolicyTypeCode properties to enum types. Changing the property types would ripple into persistence, serialization and every other consumer, which is far more than this cleanup needs. The cast keeps the comparison semantics identical, including how the nullable insured code compares. I am not introducing local constants either, because the reference enums already exist and other files are using them.

There are edge cases I must preserve exactly. In the first pass the check "!= Unspecified || == Other" still admits Unspecified only for Other. The Disability check still uses a strict less-than against retirement age in the first pass and greater-or-equal in the second. The Joint-policy check in the second pass still ignores the year. The Medicare skip still comes last, after the life-expectancy checks. I am not changing the order or the operators, only the operands. The comments still describe things by number ("type 6", "code 2"). I leave them as they are, but they could later be reworded to the names.

Everything outside these two loops stays as it is: the age-change lookups, the isHeavierYears calculation and the choice of retirement age and life expectancy. I need to check that the ReferenceData namespace prefix resolves in this file the same way it does in the asset code. The rest of the pre-calculation files get the same treatment for their own codes.

Tests should pin behaviour against the literal values so a wrong enum mapping would fail. Each pass needs cases for a Disability policy just before and at retirement age. It also needs an Other policy past life expectancy, which should be kept, and an Unspecified-insured non-Other policy, which should be excluded from the first pass. A Joint policy should be checked where the individual with more years left is past and where they are not past life expectancy. A Medicare policy should always be skipped in the second pass. Existing projection results should match before and after.